The BI e-mail trigger does not clean up well when something fails partway. If an exception occurs after the main connection and the attachment repository connection have started transactions, both are left open instead of being undone. The export folder handed to the external BI export command also lacks a trailing path separator, so the tool may not treat it as a folder. In the other sending mode, the count of e-mails generated never goes up after a successful commit. All three should be fixed so failures roll back cleanly and reporting is accurate.

Right now `objConexaoRepositorio` is declared inside the `if (objArquivos_Gerados.Count > 0)` block, so the inner `catch (Exception ex)` cannot see it. That catch just returns the exception. By then both `myConexao` and the repository connection may have open transactions, per the comment about both opening transactions before the e-mail is saved. I'll move the declaration up next to where the message text is built, initialised to null, and keep only the assignment from `Repositorio.Pegar_Conexao_Por_ID` in the block. In the catch I roll back the repository connection if it is non-null and `Em_Transacao`, then `myConexao` if it is `Em_Transacao`. I check `Em_Transacao` rather than rolling back blindly because the failure may come before any transaction starts, for example in the external process call or when no files were generated. The repository connection may never be assigned at all. Rolling back the repository first mirrors the nesting. I still return the exception as before.

For the command line, `/bi_export_path` currently wraps `sCaminho_Destino` in quotes with nothing after it. The export probably builds file names by appending to this value, so I'll add a backslash before the closing quote. That backslash sits right before a quote, and the command line may read it as an escape. I need to check how the export tool parses its arguments before I settle this.

In the later branch, the loop commits with `myConexao.Transacao_Commit(false)` but never increments `iEmails_Gereados`. I'll increment it right after the commit, so only committed e-mails count. Tests should pin down three things. A failure after both transactions open should leave neither one open. A failure before any transaction opens should not try a rollback. The count should equal the number of committed e-mails.